The data-access classes across the Membershop core module (Goods, Basic, Gift and others) all guard their list queries the same way. They upper-case and trim the caller's sqlFilter, then reject it if it starts with "WHERE" or "AND". The local variable that holds the upper-cased text is called upperFilter everywhere. We want it renamed to a name that reads as a derivative of the sqlFilter parameter, consistently in every method of every data-access class. This makes the guard easier to recognise and search for. Behaviour, exception messages and accepted inputs must stay exactly as they are.

In this Goods data-access file, three methods repeat the same guard. Each one normalises a null sqlFilter to string.Empty and computes the upper-cased, trimmed copy into upperFilter. It then throws an Exception with a fixed Chinese message if that copy starts with "WHERE" or with "AND". The third occurrence sits inside a try block. Nothing is wrong with the logic. The problem is only the name: "upperFilter" drops the tie to the parameter it comes from, and the same block appears in many classes. I want one name, sqlFilterUpper, that puts the parameter name first. That way a search for sqlFilter finds the guard together with the parameter.

The choice was between a shared helper and a plain rename. A helper would change structure across many files and go beyond the request. The request is purely a naming cleanup, so I rename the local in place and leave everything else untouched: the null normalisation, the StartsWith checks, the exception text, and the if versus else-if form some classes use. Each method declares its own local, so the new name cannot collide within a method. I still need to check that no method already has a variable called sqlFilterUpper in an enclosing scope, and especially inside the try blocks.

The same rename must be made in every sibling data-access class, including the Basic and Gift ones, and across all their GetDataList overloads, paged and unpaged. Afterwards a project-wide search for upperFilter should come back empty. For tests, I want to confirm that behaviour is unchanged. A filter starting with "where" or " and" in any casing, with leading whitespace, should still throw with the same message. A null filter and an ordinary filter should still run.